The storage-constant choice on areas still offers a regression-equation method, for urban areas and for natural areas. We are dropping that method, so it should no longer be selectable or appear anywhere in the area properties. The area editor must keep working with the remaining urban methods (direct storage constant, flow times, centroid travel time) and natural methods (direct storage constant, watercourse parameters). The show/hide rules for the related fields must stay correct for each of these. The behaviour that remembers the user's number of storages when leaving a method and restores it on return should now belong to the direct storage-constant method. Otherwise it is tied to a method that no longer exists.

Right now the area view works out which fields to show from a few flags in its visibility routine. b1 separates natural from non-natural areas. For the urban method, b2 means RegressionGleichung, b3 means Fliesszeiten and b4 means SpeicherkonstanteDirekt. Further down, b2 is reused for natural method 1 and there means TypBerechnungSpeicherkonstanteNatKind.RegressionGleichung. The setter for typBerechnungSpeicherkonstante also handles the number of storages. When the user leaves the regression method, it copies anzahlSpeicherN into anzahlSpeicherOriginal and shows 3. When the user comes back, it restores the saved value. On load, anzahlSpeicherOriginal is seeded from row.AnzahlSpeicherN.

The regression member is being removed from both enums. The urban one keeps SpeicherkonstanteDirekt = 0, Fliesszeiten = 1 and Schwerpunktlaufzeit = 2. The natural one keeps SpeicherkonstanteDirekt = 0 and Fliessgewaesserparameter = 1. Every reference here to RegressionGleichung stops compiling. Each one needs a deliberate new meaning, not a plain deletion.

The storage-count handling belongs to the method where the user really sets a free number of storages. Once regression is gone, that is the direct method, so I move both setter checks to SpeicherkonstanteDirekt. The existing comment says both checks compare against the old value. They must still run before the field is overwritten, and row.AnzahlSpeicherN must stay untouched until save. The class comment, the setter comments and the load comment get the same wording change, so nothing still talks about regression.

For the flags, I could simply delete b2 and rewrite every field that used it. That touches many PropertyCommands lines, and it leaves the natural block without a flag for its direct method. I would rather redefine the flags. Urban b2 becomes SpeicherkonstanteDirekt, b3 stays Fliesszeiten, and b4 becomes Schwerpunktlaufzeit. The natural reuse of b2 becomes TypBerechnungSpeicherkonstanteNatKind.SpeicherkonstanteDirekt. Fields gated on b2 then appear for the direct method, and fields gated on b4 appear for the centroid-travel-time method. I still need to go through each PropertyCommands entry that reads b2 or b4. The fields that used to depend on b4 belong with the direct method, so they probably have to move to b2. I also have to confirm that the centroid-travel-time inputs end up under b4. Otherwise some inputs will show for the wrong method.

The main edge case is existing data. Rows saved with urban value 3 or natural value 2 now convert to enum values that have no name. In that case none of b2, b3 or b4 match and the related fields simply stay hidden. Whether such rows are mapped to another method on load, or rejected there, still needs a look in the data layer and in the other files changing with this. Any combo boxes, converters or calculation code that switch on these enums also need checking for leftover regression branches. The default anzahlSpeicherOriginal = 3 still matches the value shown for the other methods.

Tests should cover the setter's round trip. Load an area using the direct method with, say, 5 storages, switch to Fliesszeiten, and check that 3 is shown while row.AnzahlSpeicherN stays 5. Switch back to direct and check that 5 returns. Switching between two non-direct methods must leave the count alone. A further test should set each remaining urban method and each natural method, then check which of the affected fields are visible for each.